Restore behaviour has no tests yet: launching apps that were closed, matching windows by title or document, placing windows back in the saved z-order and show state, and handling dry runs. Writing those tests needs the same window-placing setup that the capture tests use, but that helper belongs only to the capture tests. The test desktop should also clean up every app left running, including apps a restore starts and not just those a test started itself.

Right now CaptureTests has a private static Place helper. It fills a WINDOWPLACEMENT with the show command and normal rectangle, calls Native.SetWindowPlacement, and asserts that the call succeeded. This is the only reason the file imports System.Runtime.InteropServices, which it uses for Marshal.SizeOf. The upcoming restore tests need exactly this: put a window in a known position and state, take a snapshot, then move the window so the Restorer has something to undo. Copying the helper into a second test class would leave two versions to keep in sync. The shared Desktop fixture already provides Hwnd(Process) and is the natural home for it, so I am moving Place there as a public static. CaptureTests then calls Desktop.Place and no longer needs the interop using.

Desktop has other jobs that come with this. Restore tests have to read back where a window ended up, so I plan a Where(Process) that returns the state and rectangle fields from the window list. Dispose currently stops only the processes in _started. A restore can launch apps the fixture never saw, so Dispose should signal every pid in the window list except pid 0 and the test process itself, then wait on the started processes. Capture test behaviour should not change. The existing asserts on the placed notepad, editor and viewer windows should still pass unchanged, now going through the shared helper.